When the migration tool carries the recycle purge-days setting from Config.xml into T_Config, the RecyclePurgeDays row comes out with AllowOverride 0. It should be 1 so lower levels can override it as intended, and the expected script in the test should reflect that.

The data migration test compares the generated lines for workgroup 1 with a fixed list. Right now it expects SystemMailAddress with AllowOverride 0, RecyclePurgeDays with AllowOverride 0, and AllowDownload with AllowOverride 1. That expectation locks in the non-overridable purge-days row. The real upgrade runs against the shipped runtime, and the server then reads the settings back from those rows. So the flag has to match what the server expects for this entry, and for purge days that is probably overridable.

The fix belongs where the tool decides the AllowOverride value for each entry. That is probably the migration settings or the mapping for Tara.Recycle.PurgeDays, and it still needs a look. In this test file I only change the expected INSERT for ObjectId 7210002 to AllowOverride 1, keeping IntParam1 at 30. The other rows stay as they are: the quoted mail address keeps 0, and AllowDownload keeps 1. The test should keep checking the full line list, so a flag change on any entry shows up.